In ExcavatorMove, the field holding the excavator's current ground-plane position has a throwaway name, `tempVct2`, which hides its purpose in the movement-distance calculation. It should be renamed to say what it holds, so the movement code reads clearly and is easier to maintain. Behaviour must stay identical.

In ExcavatorMove, `tempVct2` is a private Vector2 field that starts at zero. CalculateMoveDistance fills it with the transform's x and z coordinates and passes it to Vector2.Distance against `oldPosition`. When that distance exceeds 0.001f, it counts as movement. So the field is not really temporary scratch space. It is the excavator's current position projected onto the ground plane, and it is the value compared against `oldPosition`. Naming it `newPosition` makes the pairing with `oldPosition` obvious.

I am keeping it a reused field rather than turning it into a local. Reusing the field is how the code already works, and this change is only about naming. The rename is private to the class, so nothing outside it should depend on the name. I should still search the rest of the file for any other use of `tempVct2` that the compiler would flag. I am also tidying a similar misleading name in FollowCamera: the loaded-resource local `FireWorks` is written like a type and sits right next to the `fireWorks` field, so it becomes `fireWorksPrefab`. No behaviour changes. A test only needs to show that distance detection still fires above the threshold and stays quiet below it.